The transfer-update methods in UpdateTransferDataByLevel store the stored-procedure name in a local whose name (DM) says nothing about what it holds. The sibling update class uses yet another set of generic names. Anyone reading or changing one of these many near-identical methods has to work out what each local means before trusting it. I want the local that holds the procedure name to say what it is, and I want it named the same way in every method of both classes. Behaviour must not change: each method calls the same procedure with the same parameters and returns the same values.

Every method in this class follows the same shape. It builds a string from "COMMON." plus "sp_srem_Trans_" and a table name, passes that string to db.GetStoredProcCommand, adds the KO and column parameters bound to the Current row version, and runs UpdateDataSet. The string lives in a local called DM. It is unclear what DM is meant to stand for. It does not read as "the procedure name", and anyone scanning LOAI_THISINH, NHANSU_TDDT or THIETBI_GIAODUC has to follow it down to GetStoredProcCommand to learn its role.

The sibling class that updates soyeu, tdcmon, tdhvpt and others has the same problem with different names. There the procedure name sits in text and the count in num. That class is getting spName and result, and this class already uses result for the count. So the one thing left here is to rename DM to spName in every method. Then both classes read the same way, and one method can be compared with another at a glance.

I could go further. The comment at the top says every method uses "sp_srem_Trans_" plus the table name, which hints at a helper that takes the table name and returns the command. I am not doing that here. It would touch the structure of every method, and it would mix a behaviour-bearing refactor with a naming cleanup. The other class writes the full name as one literal, while this class splits "COMMON." from the rest with a concatenation. I am leaving that concatenation alone too. The resulting string is identical, and changing its form adds nothing to the goal.

The rename is purely local, so the edge cases are few. In each method I need to confirm no other local or parameter is already named spName. The visible locals are result, cmd and the catch variable ex, so a clash seems unlikely, but I will let the compiler confirm it. No comment in this class refers to DM by name, so none needs editing. The NAM and NGUON_SOLIEU methods use a different indentation from their neighbours. I will keep their indentation as it is and change only the identifier, so the edit stays narrow. I also need to catch every occurrence: the declaration and the GetStoredProcCommand call in each method. A single missed use would fail to compile, which is a useful guard.

The other class has to be renamed in the same pass, text to spName and num to result. That includes the UpdateDataSet assignment, the -1 in the catch and the return. Otherwise the two classes stay inconsistent. I should also search the project for any reflection or string reference to these local names. None is likely, but it is worth checking.

Nothing observable should change, so a test should pin that down rather than the new names. With a fake or recording Database, a test can assert that each Update method passes exactly the same procedure name to GetStoredProcCommand as before. For example, "COMMON.sp_srem_Trans_LOAI_THISINH" for UpdateLOAI_THISINH and "COMMON.sp_srem_Trans_THIETBI_GIAODUC" for UpdateTHIETBI_GIAODUC. The test should also confirm that the UpdateDataSet count is still returned and that an exception still propagates out of the catch.